The field-mapping conversion code uses throwaway names for the split pieces of field keys: `temp1`, `temp2`, `fieldNoOftemp1` and `fieldNoOftemp2`. The same name `temp1` is also reused for both old and new field keys in the summation branch. Anyone reading this code has to work out each time which array holds what, and that makes a subtle mapping bug easy to miss. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly as it is.

This code converts mapping lines from an old field-key format to a numeric page-and-field key. A key such as K_X_2_7 is split on '_'. Element 1 is the form code, which is looked up through GetWorksheetNo with a "P_" prefix. Element 2 is the instance, and element 3 is the row. The page number is formNo * 1000 plus (instance - 1) * 5. The row is left-padded to three digits and appended to the page. The split result sits in `temp1` for the old key and `temp2` for the new key. The parsed row sits in `fieldNoOftemp1` and `fieldNoOftemp2`, names built on the temp names, so they say nothing on their own.

The problem is readability, not behaviour. In the simple mapping branch, the reader has to keep track that temp1 is the left-hand (old) key and temp2 is the right-hand (new) key. In the summation branch ("SUMMERING FELTAL"), one `temp1` array and one `fieldNoOftemp1` long are declared up front. They are then reused for each converted '+' and '-' term, and finally for the new field ("SKAPA NYTT FELTAL"). So a variable named after the "first" thing also holds the target key there, which misleads anyone checking that branch.

In the first branch, the two halves live side by side in one scope, so I'll give them distinct names: oldFieldParts and oldFieldNo, then newFieldParts and newFieldNo. Those match the existing `oldField` and `newField` strings they feed. In the summation branch, the variables are deliberately shared across old and new keys. I'll keep that sharing and use neutral names, fieldParts and fieldNo, rather than split them into separate declarations. That keeps the change a pure rename with the same declarations and the same assignment order.

I also considered pulling the repeated split, lookup, pad and concatenate sequence into a helper, since it appears about five times. I'm not doing it here. The branches differ in small ways: the 201-to-200 redirect and formsToCreateFromGen1 bookkeeping on the new side, and the Contains("-") guards in the summation loops. A refactor would mix a behaviour risk into what should be a no-risk cleanup. The comment about the '+'/'-' split only reaching the first two '+' parts describes an existing limitation, and I'm leaving that logic alone.

The edge cases to watch are purely about scope. The new names must not clash with anything else in the enclosing method. `fieldNo` and `fieldParts` in particular are generic, so I need to check they aren't already declared in an outer scope. C# would reject that at compile time, so the build will catch it. The two branches are separate blocks, so reusing names like formNo and pageNo across them stays as it is today. Every index (1, 2, 3), every long.Parse, and the padding thresholds remain untouched. Nothing outside this file refers to these locals.

Since behaviour shouldn't change, a test should pin the current output. For a simple mapping like K_X_2_7 with X mapped to worksheet 300, the expected key is "300005007". A summation mapping with '+' and '-' terms should produce the same converted string before and after. A new side on form 201 should still register form 200 in formsToCreateFromGen1. If there are existing conversion fixtures, running them unchanged is the main check.